The welcome, activation and invitation emails load their HTML templates from locations that are hard-coded in the source: two fixed web addresses and a UNC path on a network share. Because of this the code cannot run anywhere else, such as a test machine, a Linux host or another environment, without a rebuild. The template locations should come from the application settings so that each deployment can point to its own copies.

At present the activation email body is downloaded with a WebClient from a fixed URL before "{userid}" is substituted. The invitation email is built the same way from a second fixed URL and then has its name placeholders replaced. The welcome email reads its template synchronously with File.ReadAllText from a Windows UNC share path. All three sources are literals, so no environment can redirect them. The rest of the codebase already reads things like "images-local-location" through ConfigurationManager.AppSettings, and other hard-coded Windows paths are also being moved into settings. Reading these three the same way keeps things consistent and needs no new abstraction. I'll use the keys "activate-email-template-url", "welcome-email-template" and "invite-email-template-url". The welcome key is a file path, not a URL, so its name leaves off "-url".

I'm keeping the behaviour otherwise the same: each call still downloads or reads the template again, the substitutions are unchanged, and the HTML encoding stays as it is. The comment about the network share needs rewording because the source is now just "its path". One edge case: if a key is missing, AppSettings returns null, and DownloadString or ReadAllText will throw on it. Every config file that runs this code therefore probably needs all three keys added. A test should check that the welcome message body comes from the configured file, with the username HTML-encoded.